The Database › Backup dialog (frmEntDatabase) hands pg_dump off and moves on without waiting, and a sync call such as CreateEntireDatabaseBackup returns before the tool has ended. Code and tests that rename, drop or restore right after a backup can therefore race against a dump that is still being written. The dialog should wait for the tool to finish, report it as completed, and let the program continue. The backup/rename/restore trial test should go through the dialog itself.

In the business logic, CreateEntireDatabaseBackup builds the pg_dump arguments, starts the process and returns at once; only the process's Exited event reports the end. The async variant simply calls it and then waits. RestoreSchemas works the same way, and the plain restore path also starts psql or pg_restore without waiting. So a caller of the sync method, which is probably what frmEntDatabase uses, can go on before the archive is complete. I am swapping the dependency: the async methods start the tool and return WaitAsync, and the sync methods just call the async one with CancellationToken.None and Wait(). That gives one place that starts the tool, and the sync path really does block. The plain restore gets process.WaitForExit(). The Exited handler that deletes the table-of-contents list file still runs, because it is attached before Start. I still need to check that blocking calls made on the UI thread do not deadlock with WaitAsync continuations.

The trial test should exercise the path a user takes instead of calling the logic directly. It opens frmEntDatabase, sets txtBackupFilePath, invokes cmdBackup_Click, and pumps messages until the form hides or 60 seconds pass. It then asserts that GetCurrentStatus is Completted before it renames the schema, reads the schema list from the file and restores it. This pins down two things: the dialog waits for pg_dump, and the archive is complete and holds only the source schema.